The debug scene has an ads-debug button, but turning it on has no effect: ad calls still go to the real ad nodes. Testers need to simulate whether an ad type is ready or not, for example a rewarded ad being unavailable, and see how the game reacts, without a real ad network.

Today AdsMgr sends IsReady, ShowAds and ShowAdsAsync straight to the AdsNode for the requested AdsType, so nothing a debug tool sets can change what the game sees. The cleanest hook is at these three entry points. When an AdsDebug instance exists and its enableAdsDebug flag is on, each call goes to the matching AdsDebug method, and the real node is never touched. I put the check in one small helper so all three methods use the same null check. I don't change each AdsNode, because that would spread debug logic across every ad type. With AdsDebug.Inst null, which is probably true in normal builds unless the debug scene creates it, behaviour stays as it is.

ShowAdsAsync has to pass the callback through so that async flows still end. A test should press btnAdsDebug, set the rewarded entry of typeReadys to false, then run a flow that needs a rewarded ad and check the "There is no way now." message.